The host integration tests only route plain HTTP through the stub portal. Any HTTPS request the host makes bypasses the stub and goes to the real network, so those code paths cannot be recorded or asserted on and may fail or hang offline. The tests should capture and control HTTPS traffic from the host the same way they already do for HTTP.

Today ProgramFixture starts the Portal stub with only a port and a state file. Each launched host process gets HTTP_PROXY pointing at that port, with NO_PROXY exempting localhost. HTTPS traffic has no proxy variable, so it leaves the sandbox. Setting HTTPS_PROXY alone would not be enough. To serve or inspect TLS for arbitrary hosts, the stub has to mint certificates, and the host only accepts them if it trusts the issuing CA. So the portal needs to write its CA certificate to a known path. I point SSL_CERT_FILE at that file so the host's TLS stack, probably OpenSSL on Linux, trusts it. I place the CA file in its own NewMachine() directory, the same way as _state, and pass it on the command line as --CaFile.

I could instead have the test generate the CA and hand it to the portal, but letting the portal own CA creation keeps the fixture simple. The Portal stub itself still needs a look. It has to accept --CaFile, write the PEM before /_recorded answers, and handle CONNECT with interception. Otherwise the startup wait loop can finish before the file exists. SSL_CERT_FILE replaces the default bundle rather than adding to it, which is acceptable because all outbound traffic is meant to hit the stub. A test should confirm that an HTTPS request from the host appears in the portal's recorded requests and succeeds without certificate errors.